The map logic can tell which sector a territory belongs to, but not the other way round. Code that needs everything inside a sector, such as sector overlays or per-sector summaries, has no reliable way to list the territories that make it up. We want a way to get, for a sector id, each territory whose centre lies in that sector, exactly once. It should also work for sectors that straddle the date line. Any compile breaks in this file caused by related type and enum changes should be fixed too.

Today the file has one-way helpers. It turns a territory id into its sector with MapCoordConvert.OddQ.oddrToSectorOddq and hands back that sector through GetSectorMutable. Nothing goes from a sector to its territories. A sector does not line up with a hex ring around its centre, so I can't just take "all tiles within N steps". What I can do is walk outward from SectorCoordQr's CentralTerritoryQr. I yield the centre first. Then I walk rings of radius 1 up to MapCoordConvert.TERRITORY_TO_SECTOR and keep only the tiles whose computed sector id equals the one asked for.

A box over q and r would be the other obvious choice, but it breaks at the date line. Walking in cube coordinates and converting each step with cubeToOddr lets the tile id take care of wrapping. Each ring starts at the SOUTH_WEST corner and steps along six sides, using the side index as the HexagonNeighbourPointy direction. I have to check that this order really closes the ring and visits each tile once.

The bound is generous: the sector is 39 territories across, and the coordinate tests expect no tile more than about 23 steps from the centre. Returning a lazy IEnumerator keeps that cost down for callers that stop early. GetTerritory might return nothing for territories that haven't loaded, and that still needs a look.

Two small fixes belong in the same file. A bare CurrencyType is probably ambiguous now, so I alias it to Shop.CurrencyType. The UserInFactionStatus check uses INITIAL, which now seems to be UNKNOWN, and I need to confirm that the enum really renamed it.

Tests should check that the central territory is yielded and that every yielded territory maps back to the requested sector. They should also check that there are no duplicates, that nothing is missed compared with a brute-force scan, and that a sector across the date line works.